Many members on the tower and its related objects can be reached under several names at once: a real field plus one or more read-only aliases that just hand it back. On the tower itself, the tower part, the catapult, the stickman and the global game state all have these. Readers cannot tell which name is the real one, and the same value is spelled differently from one script to the next. I want every member to go by a single name, with all callers using the real fields. Game behaviour must stay exactly the same.

TowerLogic exposes several expression-bodied aliases. kmh returns transform.parent, towerAnimation returns passCatapult, catapultPlayer returns characterInTower, m_towerPart returns towerTargetRaycast, m_catapultParent returns towerTopPoint, and m_towerAccomPlished returns towerDestroyed. The file also reads other classes' aliases. Its raycast target searches use part.RootTowerPart.towerDestroyed. The climb logic uses passCatapult.playerStickmanMen and characterInTower.controller.FlipStickman(). The resin freeze and unfreeze code toggles TowerPartsMenu[i].boxColl. Each alias only forwards to a real member: RootTowerPart to towerLogic, boxColl to polygonCollider. The other classes probably follow the same pattern, with playerStickmanMen forwarding to m_charOnCatapult and controller to animationController.

None of this is broken at runtime. The trouble is that the same value has two to four names, so a reader has to chase each alias to learn what it is. I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only adds warnings. I would rather delete them and point every caller at the real member, in this file and in the other classes at the same time. Because the aliases are properties and not serialized fields, removing them should not touch any scene or prefab data.

The deletions reach outside this file. TowerComponent calls towerLogic.kmh when it reparents a falling piece, so that call has to become towerLogic.transform.parent. Any other caller of towerAnimation, catapultPlayer, m_towerPart, m_catapultParent or m_towerAccomPlished needs a search across the project to find it and switch it to the backing field. Those backing fields may be private, and if an outside script needs one, it has to be exposed directly rather than kept behind an alias. I am leaving kmz and kmv in place because they do real work: one converts brokenParts to an array, and the other is a null check on passCatapult. Both still need a check for callers before anything else happens to them. The same rename pass has to cover CatapultLogic, CharacterLogic, StickmanAnimationController, TowerComponent and GlobalLogic, because their aliases disappear too.

Every substitution has to refer to the same object the alias returned. The only risk is choosing the wrong target, for example pointing m_charOnCatapult at a different array than the one playerStickmanMen returned. If that happens, the climb checks would read a different stickman's isDead. I will confirm each alias's body before deleting it.

The project must compile with no leftover references to the old names. After that, behaviour should match what it is now. When a raycast finds a part whose tower is already destroyed, the particle is destroyed and null is returned. A lone dead player stickman stops the climb. When the player is dead, the warrior on top is flipped. During resin, each part's collider is disabled and its body made static, and both are restored afterwards. A falling piece is still reparented to the tower's parent.